The hotkey test for the date key checks two unrelated things at once: copying the chosen date format and Escape minimizing the main window. It should cover only the date copy, so a failure points clearly at the date feature.

Right now the test opens the main window and keeps it in 窓. It sets 日付文字列番号 to 110, binds F8 to "501", presses F8 and checks that the clipboard holds today's date as yyyy-MM-dd. Then it turns on 判定自動最小化, presses Escape, asserts the window is minimized, and sets the window back to Normal. That second half tests window behaviour, not the date key. It also changes a shared setting, 判定自動最小化, that it never restores, so it can probably leak into other tests.

I'll cut the test back to the copy check and rename it so it no longer promises the Escape step. メイン窓() still has to run so the hotkey path has a window, but its return value is no longer needed. The assertion to keep is the exact clipboard text. Whether Escape minimizing is covered by another test still needs a look.